When I confirm the custom format dialog with no columns defined or no brand selected, it shows the right warning. But the instrument has already been changed: its column lists are overwritten before the check runs. The dialog should reject invalid input and leave the instrument exactly as it was, so cancelling or fixing the input starts from a clean state.

Right now the confirm handler builds the column list from the list view, stores it on m_cStrumento via ColumnsGPSList or ColumnsList, and in the GPS case goes on to its nFuso handling. Only after that does it test nCountCol == 0 and m_cmbMarche.SelectedItem == null and return with msgNoColInser or msgNoBrandSel. So a rejected confirm still leaves the instrument changed, possibly with an empty column list. I want both checks to run first, before any branch touches m_cStrumento. I also want to drop the nCountCol bookkeeping that only existed to carry the count out of the branches.

To test before building the list, I plan to use m_lvColumns.Columns.Count. I still need to check that this counts the same entries the loops read their Tag from. If the loops walk a different collection, the emptiness test has to use that one. A test should confirm that empty columns or a missing brand shows the message and leaves both the GPS and non-GPS column lists on the instrument unchanged.